The overlay code sets its render queue orders as bare numbers scattered across many files: 3015 for the ping ring, ticks and sonar, 3011 for cursor ghosts, 3008 for placement bands, 3009 for route lines, and so on. Nobody can tell what the numbers mean or how the layers stack without hunting through every overlay. Reordering a layer means finding every copy of its number by hand. I want the overlay draw order to read as named layers, with no change to what renders on screen. While in these files, I also want a few cryptic local names made readable.

In the ping overlay, `Init` builds six mark pools. The ring, tick and sonar pools all pass the literal 3015 to `OverlayDraw.Mark`, the pillar passes 3016, and the card back and card pass 3017. The same pattern runs through the sibling overlays. The cursor ghost pieces use 3011, the placement range and deadzone bands use 3008, drone and harvester route lines use 3009, route models use 3990, ground tiles use 3003, the meteor beam uses 3006, power warnings use 3018, and the icon blip halo uses 3200. Some of these values are shared across files because they mean the same layer. Nothing ties those copies together except the number itself.

I'll give each meaning a name on a shared `OverlayQueue` holder. The ping pools become `OverlayQueue.Ping`, and the other files use `Cursor`, `Band`, `Lines`, `RouteModels`, `GroundTiles`, `Telegraph`, `PowerWarning` and `IconBlips`. I could define private constants in each overlay, but that would keep the cross-file coupling hidden, so one central table is better. The values must stay exactly as they are now, so draw order does not move. I'm converting in slices. Where a literal is not yet named, like the pillar's 3016, the card's 3017, the meteor ring's 3007, the ports' 3003 and the blip ring's 3201, I leave it for now rather than invent names in a hurry. That mix is fine for the moment, but I should come back to it.

Alongside this I'm doing small readability fixes that keep behaviour the same. In the ping `Frame` loop, `pg` becomes `cardSize`, which is the card's size in world units. It still feeds `s2` through `PingLife.CardPop(age) * 0.828125f` and sets the card origin half a card above `PillarHeight`. In the blip overlay, `vis` and `rem` become `visible` and `detected`. In the routes overlay, the magic type 64 is compared through `StructureType.SupplyDronePad`, and I need to check that this enum member really is 64. A stale issue number comes out of a comment, and a redundant float cast on `demolish.X` goes.

For testing, the key property is that each named queue equals the literal it replaces. A small test could assert those values, for example that `Ping` is 3015 and `Cursor` is 3011. That guards against someone quietly renumbering a layer. A visual check of pings, the placement ghost and route lines should look identical before and after.